The service designer window can only add components. Generic services such as the object mailer never appear in Component > Add, because every generic class is filtered out, and there is no way to pick a type argument for one. A misplaced component can't be removed and a badly chosen id can't be changed without editing the saved Windsor configuration by hand. The designer should let me add a generic service by choosing its type argument. It should also let me delete the selected component, clearing every reference to it, and rename it, refusing any id already in the model.

Today AddComponent gathers the [Service] and [DesignableObject] types from GlobalTypeManager. It drops anything that is not a class, is abstract, or contains generic parameters. The user picks a full name in a ListPromptDialog, and the type's designer creates the component at the view's top left corner. That generic filter is why ObjectMailer`1 is never offered. MailForwarder does not show up either, because it carries no Service attribute. I will add that attribute so the forwarder becomes designable.

I don't want to let every open generic through. SimpleQueue`1, for example, has no sensible list of arguments to offer. So the filter keeps a generic type definition only when it is marked with GenericServiceAttribute. Once the user picks such a type, a second list dialog offers type arguments: the attribute's ExtraTypes and, when IncludeDataModelTypes is set, the public classes of the data model. The type is then closed over the choice before it reaches the designer. Cancelling either dialog aborts the add. Non-generic types keep their current path unchanged.

Delete and Rename belong under the Component menu, next to Add, and act on the selected canvas item. The component item already raises IdChanged when its id changes. I'll give it a Delete method that raises Deleted, so the window reacts to events instead of poking at the model from the menu handler. On Deleted, the window removes the component from the model. It also has to null out any property of other components that points at it, so t2's Ticker becomes null. Its links must go too, and the saved config must lose both the ${t1} reference and the t1 position entry. On IdChanged, the model re-keys the component so that references and the stored position follow the new id.

Rename needs a text prompt. ListPromptDialog only chooses from a list, so I'll add a small modal text dialog that reuses its buttons. If the new id is already a key in the model, I show a message box and leave everything alone. Renaming to the same id, or cancelling, should do nothing.

The test helper Designs.Answer currently looks only for ListPromptDialog. It needs to answer any modal form. For a list it records the entries, for a text prompt the starting text, and for a message box the title. That lets one queue of answers drive a rename followed by its refusal.

The tests should pin down the following. Add offers Pop3Service, MailTemplate, MailForwarder and ObjectMailer`1 but not SimpleQueue`1. The second list includes IDictionary<string, object>, Customer and Request. The result is an ObjectMailer<IDictionary<string, object>> keyed objectmailer1 at the usual position. For Delete: after selecting t1, t1 is gone, t2's Ticker is null, only t2 and q remain on the canvas with no links, and the saved config has no trace of t1. For Rename: a refused rename to t2 offers "t1" as starting text, opens exactly two dialogs and leaves the keys as t1, t2, q. A rename to clock re-keys the component, reattaches the link to the clock item, and writes both ${clock} and the clock position into the config.